Recurring calendar events misbehave in several ways. Deleting "this and following" from a series' first occurrence does not delete anything. Editing only the first occurrence leaves the original first occurrence in place beside the edited copy. Events set in another time zone show at the wrong local time. Daily series that started long ago stop showing up. Under some cultures, such as Thai, the stored recurrence end date gets the wrong year. Worst of all, trimming the rest of a series that has an online meeting cancels the meeting that the remaining occurrences still need. Occurrences should appear at the right local times, scoped edits and deletes should behave as the user expects, and meetings should survive a trim.

In CalSeriesScope, both the edit path and the delete "following" path cut a series off with an until one minute before the chosen occurrence. When that occurrence is the first one, they fall back to the existing RecurrenceUntil, so the series comes out unchanged apart from Sequence and UpdatedAt. For a "following" delete, that means nothing is removed. For a "this" edit, the detached copy sits beside an untouched first occurrence. My fix for the delete case is to return a plan with no upserts and the series id in Deletes, because nothing would remain. For the edit case, I keep the until and shift StartMs and EndMs forward by one recurrence step. The step has to match how CalOccurrences steps: in the series' wall time, through CalendarMath.WallTime and WallTimeToUtcMs, with its Add made internal so I reuse it. A flat day of milliseconds would slip by an hour across a DST change and would be wrong for monthly or yearly series.

UntilIso formats with the current culture. Under th-TH that culture uses the Buddhist calendar, so the year comes out wrong even though the pattern looks ISO. I pass InvariantCulture there, and in EventWindow's RecurrenceUntil formatting as well, since it has the same problem.

CalOccurrences.Between computes wall times in the event's own zone but compares them directly against a window that is local. It also returns those wall times as if they were local. That is fine when the event's zone is the machine's zone, and wrong otherwise. I plan to convert the window bounds into the event's zone, compare there, and convert each hit back to local. The loop guard is a second problem: it counts 400 steps from the first start, so a daily series from 2024 runs out before reaching a 2026 window. I'll only count steps once the current occurrence is inside the window. Steps before the window still cost iterations, but the loop always ends because it stops at the window end. The non-recurring branch needs the same zone treatment.

Because occurrences are now local, EventWindow.OccurrenceStartMs has to read the occurrence start as local time instead of in _existing.Timezone. Otherwise the scoped plans get the wrong instant. The delete path in EventWindow also cancels the meeting on every rewritten upsert. Those upserts are the part of the series that stays, so that cancel is wrong and I'll drop it. CalendarSpace has its own DeleteWithScopeAsync and probably does the same cancel, so it needs a look. While I'm in EventWindow, attendee removal lowercases the selected address and compares it exactly. I'll switch to a case-insensitive comparison so mixed-case stored emails get removed too.

Edge cases to watch: first-occurrence checks use <= against the series start. An occurrence before the start should be treated as the first one, not produce an until earlier than the start. Clamping at zero near the epoch stays as it is. Occurrences that started before the window but are still running must still be included after the zone conversion.

For tests, I want to pin down four things:
- In the scope tests, a "following" delete from the first occurrence deletes exactly the series with no upserts, and a "this" edit there moves the series to the next day with an empty until.
- The until string is unchanged under th-TH.
- With a zone other than local (Tokyo, or Lisbon if the machine is already in Tokyo), a zoned daily occurrence comes back at the local time matching its UTC instant, and a 2024 daily series still appears in a 2026 window.
- Driving the real delete dialog's "This and following" button on a series with a provisioned meeting leaves one event, with an until one minute before the occurrence and a join URL that still answers OK.